The form keeps its subscription to the global ConfigBase.Changed event after it is disposed. Config changes can then reach a dead form. The level-add dialog it opens is also never disposed. Closing the form, or opening and closing the dialog, should leave nothing behind.

The form subscribes UpdateFromConfig to ConfigBase.Changed. That event is probably static, since it is reached through the type name. Dispose(bool) currently only disposes components, so the handler is never removed. The static event then keeps a reference to the form, which holds it and its controls in memory. A later config change would call UpdateFromConfig on a disposed form, which could throw or touch dead controls. The fix is to detach the handler in Dispose when disposing is true, with the same new Action(UpdateFromConfig) form used for the subscription, presumably. I remove it there rather than in a close handler so every disposal path is covered. Removing a handler that isn't attached does nothing, so a repeat Dispose is harmless.

Separately, the FormTCLevelAdd dialog shown with ShowDialog is never disposed. A modal form is not disposed automatically when it closes. Wrapping its creation in a using block frees its handles once the if statement finishes, whatever the dialog returns. A test should check that the form no longer receives Changed after disposal.